Tests that build scale timelines fill the raw `frames` array by hand, and each key is written as a time, x and y at computed indices. This is brittle and hides the intent. Setting a key should be possible by its frame index together with its time and values.

Today the scale timeline test grabs `timeline.frames` and writes the triples directly. It sets slots 0–2 for the first key (time 0, x 1, y 1) and slots 3–5 for the second (time 2, x 3, y 2). The `late` timeline does the same with slots 0–2. This relies on the caller knowing that each key takes three floats laid out as time, x, y. Any change to that stride or ordering silently breaks the callers. I want a `SetFrame(frameIndex, time, x, y)` on the scale timeline, matching how other timelines are probably keyed, so the layout knowledge lives in one place.

The assertions stay exactly as they are. The frame data is identical, so the bone scales sampled before, between and after keys should come out unchanged, and so should the untouched skeleton for `late`. The timeline class itself needs the new method. I should probably also check whether the translate timelines share a base that could host it, and whether other tests or loaders poke at `frames` directly and should move over too.